Several test fixtures that derive from the shared Scene base each define their own private helper that builds a component on an inactive GameObject. These helpers are nearly identical and go under different names: Closed in the UI framework tests, Inactive in the widget tests, and Off in the progress and unit tests. Scene's own Reaction helper reaches the same result another way. The duplication makes tests harder to read and lets the copies drift apart. I want one shared way to create an inactive component, used the same way across all these fixtures, with no change to what any test checks.

The UI framework test class has a private static Closed<T>(name). It makes a GameObject, sets it inactive, and adds T, so the test can set inspector-style fields before Awake/OnEnable run. Other fixtures carry their own copies. The widget tests call theirs Inactive, and the progress tests call theirs Off. The unit tests' Off also takes an optional parent Transform and sets it before AddComponent. Scene.Reaction goes a different way: it builds through Make and then deactivates. Whether that ordering affects OnTriggerInteraction probably depends on what it does in Awake/OnEnable. Funnelling everything through the inactive-first path makes Reaction behave like the rest.

My plan is to lift a single protected static Off<T>(string name, Transform parent = null) into Scene. It takes the unit-test form because that is the superset: the optional parent covers the unit tests, and the parameterless calls still compile everywhere else. I pick the name Off because two fixtures already use it and it matches the existing On helper in the progress tests. Keeping Closed or Inactive would mean renaming more call sites elsewhere. Reaction then reduces to a call to Off. Each subclass drops its private copy. If a private copy stayed beside the new protected one, it would shadow it and cause confusion, so removing every copy is part of this work.

Here the work is mechanical. I delete Closed and switch its four callers (the purchase and confirm dialogs, the quit behaviour, and the sound clip fade) to Off. The widget tests get the same treatment for Inactive, and the progress and unit test copies go too. No new test is needed. The existing tests already pin down the important point: fields set while the object is inactive are visible when it is activated. One example is sd.replacement becoming hd only after the switcher whose atlasChanges were set while inactive is activated. I will run the suites touched here to confirm the behaviour is unchanged.